The error-code plumbing in the controller command layer is being moved from `out` to `ref` semantics. The low-level send and spool helpers now take the error code by reference. This file still calls them, and still exposes its own public brake, relay and path-measurement methods, with `out`. As a result it no longer matches the helpers and will not build.

Every call site here needs to follow the new convention, and the affected public methods need to take the error code the same way. The bytes sent to the controller, their order, and the success checks between steps must stay exactly as they are.

Today this file threads an `int ErrorCode` through every byte it queues or sends. It calls SpoolByte, SpoolLong, SendInt, SendLong, SendLongInt, SendRelais7, Relais and HandleStep, always with `out`. The pulse commands 149, 150 and 151, valve opening command 108, the V-axis ramp table, speed monitoring, AIF path-measurement parameters, counter writes with 0x2E and probing all follow the same shape. Each one queues a command byte, checks `ErrorCode == 0`, then queues its parameters. Some parameter groups, such as the four bytes of VentilOeffnungszeit or Pausenzeit, go out back to back with no check in between.

Those helpers are switching to `ref int ErrorCode`, as the sibling files already show for SpoolByte, SpoolLongInt, SendInt and SpoolSendServoAnAus. So every call here has to pass `ref ErrorCode`. The public methods that belong to the same family follow suit so that the convention stays uniform for callers: SchalteFeststellbremsenZYX, Bremse_U_aufUndSperren_DOut, Bremse_U_aufUndSperren_Relais7, Bremse_B_aufUndSperren_DOut and SendParameterWegmess_AIF. SendBef, SendByte and WaitCode keep `out` for now, because only the listed helpers are changing.

`ref` requires the variable to be definitely assigned before the call, and that is the main trap. In SpoolChangeCAxis the sibling file keeps its own `out` parameter and assigns `ErrorCode = 0` before the first `SpoolByte(99, ref ...)`. I need to apply the same check to every method here that receives the error code as `out` and hands it straight to a ref helper. The pulse routines and the method that spools 108 are examples. If nothing assigns the value first, the compiler rejects it, and I add an explicit zero at the top instead of changing what gets sent. Bremse_U_aufUndSperren_DOut, Bremse_U_aufUndSperren_Relais7, Bremse_B_aufUndSperren_DOut and SendParameterWegmess_AIF already set `ErrorCode = 0` first. They keep resetting on entry, so a caller's stale value does not leak in. For SchalteFeststellbremsenZYX I still need to confirm it assigns before use.

The back-to-back spool groups deserve a closer look. With `out`, the last call's result always wins. With `ref`, the outcome depends on whether the helper overwrites the value or leaves it alone on success, and I still have to read the new helper bodies to know which. I won't restructure those sequences here. This work is only about the parameter-passing convention, and the existing `if (ErrorCode == 0)` gates stay where they are. I also leave the `ErrorCode = ErrorCode;` self-assignments in the table loops and the speed-monitoring calls untouched.

Beyond this file, every caller of the five public methods must switch to `ref` and pass an initialized variable. Those call sites are probably in UI or sequencing code, and I need to search the whole project for them. The other helper conversions in the sibling files, such as CalcTimerwert, HzHoleWerte and HzHeizungAus, follow the same pattern, and their callers need the same treatment.

Tests should pin down that the wire stays identical. A pulse run should queue 149, the pulse type, four opening-time bytes, four pause bytes and three count bytes, in that order. The V-axis table should send the last index, then all timer values, then all step counts. Another test should check that an error on the command byte still stops the parameter bytes from going out. For the public brake and AIF methods, I'd pass in a non-zero `ErrorCode` and check that a successful run returns 0. That confirms the reset at entry survived the move to `ref`.